The TallyPro SOAP client proxies in the TpServer namespace declare their operations under several different namespaces, none of which is the one the live server uses. Each operation, such as GetWorkTypes_External, GetDefaultCodes, GetEmployees, GetLiveTransactions and GetCompanyConfig, sends a SOAPAction and wraps its request in an element that the server does not recognise. Calls therefore fault, or arrive with their arguments unread. Every proxy operation, in this class and in the related cslAppServices and timesheet proxies, should send the action and request/response namespace the server actually declares, so the client can talk to it again.

Every operation in this partial class has a SoapDocumentMethodAttribute with three namespace-bearing values: the SOAPAction URI, RequestNamespace and ResponseNamespace. All three use a single namespace that does not match the server's. The binding is Literal with Wrapped parameters, so the wrapper element around the arguments is qualified by RequestNamespace. The reply is read by looking for a wrapper in ResponseNamespace. The server probably routes by the SOAPAction header and reads its own namespace. A mismatch in the action gives a fault. A mismatch in the wrapper namespace may be worse: the server can leave the arguments unbound and run with default values, and the client can then fail to find the DataSet, string or DataTable in the reply.

The fix is to put the server's namespace into all three values on every method, keeping the method name as the last segment of the action URI. This is the form the rest of the attribute already follows: the action is the namespace followed by the operation name. I keep each attribute as a literal, written in the same generated style as the rest of the file. I could move the namespace into one shared constant, because attribute arguments accept constants. But the other proxy files write it out literally too, and making this file the odd one out makes it harder to compare against a fresh proxy from the WSDL. I also do not want to regenerate the whole proxy. These partial classes carry hand-written notes about Invoke name strings, argument order and the cslSoapHeaderValue member, and a full regeneration would overwrite them.

Some cases need care. GetCompanyConfig is the one operation here without the SoapHeaderAttribute, and it still needs the new namespace, so I must not skip it while scanning for the header line. The out-parameter methods, GetExpenseTypes_External and GetCompanyConfigAsDataTable_External, send empty argument arrays. Their namespace matters only for the empty request wrapper and the response, but it must still match. Nothing about the Invoke strings, argument arrays or result indexing changes. Only the attribute text does, so the ref and out handling of errors through results[1] stays as it is.

Other places need the same update. The cslAppServices class has a WebServiceBindingAttribute with its own Namespace, and its methods, such as ChangeDepartmentStatus, ChangeCostDefaultStatus and SaveWorkType, use yet another namespace. The timesheet-related proxy, with SetStopwatchToToday and PopulateWeeklyTimesheet, uses a third. All of them have to move to the same server namespace. I still need to check the class-level binding attribute on this partial class, wherever its other half is declared. I also need to check any XmlType or XmlRoot namespaces on the data types involved, such as AssociatedEmployeeData and cslBoBase. Those control how the elements inside the wrapper are qualified, and they probably need the same namespace.

A quick search for the old namespace strings across the TpServer folder should come back empty afterwards. If it finds anything, that method will still send the wrong wrapper and will fail in a way that is easy to miss: defaulted arguments rather than an exception.

A test should reflect over every public method with a SoapDocumentMethodAttribute in the TpServer proxy classes. It should assert that RequestNamespace and ResponseNamespace are equal, that they equal the binding namespace, and that the Action is that namespace followed by the method name. That pins down consistency without hard-coding much. A second test, against a stub endpoint, should capture the outgoing request for one operation with arguments, such as GetLiveTransactions. It should check the SOAPAction header and the qualified wrapper element, so that a later regeneration cannot quietly bring back a wrong namespace.